Several methods hold an intermediate object in a local named `tmp`, such as the VAT lookup result or the framework-parsed mail address. The name says nothing about what the value is. I want these locals renamed to describe their role, so readers can follow the code, with no change in behaviour.

In the VAT method, `BC.VatOnline.Get(country, vatNumber)` returns an object held in `tmp`. Its Name, Address, ZipCode, City and IsValid are copied onto `this`, and the method returns `this.IsValid`. The only problem is readability: `tmp` hides that this is the lookup result. I will call it `result`, since the comment above already says the result fields are copied. In the MailAddress constructor, the local holds the output of the `System.Net.Mail.MailAddress` parser, so `parsed` fits there.

This is a pure rename, so the calls, assignments, order and return value stay as they are. The FormatException from a malformed address still propagates the same way. Every use of each local must be renamed together so nothing still points at the old name. Other `tmp` locals elsewhere in the project probably deserve the same treatment and need a look. Since behaviour does not change, no new test is needed; existing tests should pass unchanged.